In the intra block decoder, the variable that accumulates the dequantised coefficients for mismatch control is named `previous`. That name reads like a prediction value and conflicts with the comment calling it a sum. I want it renamed to describe what it holds, with no change in behaviour.

In the intra path of `BlockDecoder`, the local starts as the dequantised DC from `Dequant.IntraDc` and is stored into `block[0]`. Every AC coefficient written to the block is added to it, and the final value goes to `Dequant.MismatchControl`. So it is a running sum of everything in the block. The comment just above already talks about "the mismatch sum", yet the variable is called `previous`. That suggests a predictor value, and it is easy to mix up with `dcPredictor`, which really does hold the quantised DC from the last block. I am only renaming it to `sum`, not extracting a helper or making `MismatchControl` compute the sum itself. The accumulation already happens inline, and a rename keeps the arithmetic exactly as it is.

Nothing about the computed values changes. The start value, the additions, and the argument passed to `MismatchControl` all stay the same. Existing decode tests, ideally ones checking bit-exact output on blocks where mismatch control flips the last coefficient, should pass without edits. I still need to check whether the non-intra path uses the same confusing name so both paths match.